The classic race test currently stops once the countdown's GO rumbles the gamepad and the AI opponents pull away from the grid. It never checks that the user's car can actually complete the race. We want the test to go on from there: the user's car should lap the loop, with the game's steering assistance steering and the recorded drive input from player/input/race-drive.txt giving the throttle. The race's own progression events should report the three checkpoints in order and then the finish. This guards checkpoint and lap logic against regressions in a real end-to-end run.

Today the race test brings up the free-play race with the user and nine opponents on the grid. It asserts the GO vibration, then runs the engine for five seconds and checks that every opponent exceeds 30 km/h. Nothing afterwards touches the user's car, so the race's progression code is never exercised: checkpoints, new-lap and end detection. The class summary describes the scenario, and I'll extend it to say the user drives round the loop past the three checkpoints to the finish.

The input I want already exists in player/input/race-drive.txt. It is a frame-stamped script that starts from the title screen, so its early lines navigate menus that this test has already set up in its own way. The lines from frame 2250 onward are the race portion. I'll take only those lines and rebase each frame onto the current Time.frameCount plus one, so playback begins on the next frame. Then I'll write them to a temp file and hand that to Drasario.Player.InputScript.Load(...).Connect(). Deleting the temp file right after Connect assumes Load reads the file eagerly, and I should confirm that. Locating the file means walking up from AppContext.BaseDirectory until player/input/race-drive.txt appears. If the file never exists, that loop would reach a null path, and the exception would at least surface the problem. Lines whose first token isn't an integer are skipped. The alternative is to call Step-style key presses by hand, but that would duplicate a recorded, tuned drive and make steering brittle. Reusing the script keeps one source of truth.

To observe progress I subscribe a single handler to both RacerProgression.CheckpointEvent and NewLapEvent. It filters on ReferenceEquals(data.racer?.VehicleActor, user), so opponents passing markers don't pollute the list. These are static events, so unsubscribing in a finally block is essential. Otherwise a failed assertion would leave handlers attached to later tests in the "Engine" collection.

The wait is run.RunUntil on a marker with isEnd, with 3000 as the bound. The assertions should then pin down the order: the non-end markers' markerIndex values must be exactly 1, 2, 3. That catches a skipped checkpoint, duplicate firing, or out-of-order reporting. Finally, run.Exceptions must be empty, as in the other test.

No other file needs to change. The helper sits beside Step as a private static method. I'll keep RaceLinesFrom as a local constant, and give the helper a doc comment explaining which lines it plays. If the recording is ever re-cut, that offset is the one number to revisit.